In the faction trait code, two routines expand a set of traits into the full set that includes every nested sub-trait. Both keep their working collection in a local named only `list`. In the prerequisite check, the collection holds a specific candidate set: the affinity, the affinity mapping, the given traits and all their sub-traits. The generic name hides that role and makes the expansion loops harder to follow. Please give these locals names that say what they hold. Behavior, including the cycle-safe expansion and the name-based matching, must stay exactly the same.

Both methods in FactionTrait use the same worklist pattern. A local `list` is seeded with traits. A do/while loop walks it from `startOfPreviousIteration` to `list.Count` and collects sub-traits into `subTraits`. It deduplicates them with `Distinct()` and appends only the ones not yet present through `subTraits.Except(list)`. The loop stops when a pass produces no new sub-traits. The index carries across passes, so each entry is scanned once, and reference cycles end because nothing new gets added. In the first method the result is returned directly. In the prerequisite check, the expanded collection is reduced to `availableTraits`, a list of trait names, and matched against `Prerequisites`.

The only real problem is readability. `list` says nothing about what the collection holds, and in each method it sits next to better-named locals such as `subTraits`, `factionTraits` and `availableTraits`. A reader has to rebuild its purpose from context. In the first method it is simply the growing set of traits being returned, so I'll call it `traits`. In the prerequisite method it is the candidate set described by the existing comment, so `candidateTraits` fits the comment's wording.

I considered pulling the duplicated expansion loop into a shared helper, since the first method already does exactly that expansion. That would be a behavioral refactor with more risk than this task asks for. The task is purely about names, so I'll leave the structure alone. The nearby code in GeneManagementShortcutPanel and AchievementManager gets the same kind of treatment, renaming generic locals like `list` and `text` to descriptive ones. That suggests a consistent naming cleanup rather than any restructuring.

Every use of the local has to be renamed, and I must not miss one. The uses are the seeding `Add`/`AddRange` calls in the prerequisite method, the `for` bound, the indexer, the `AddRange`/`Except` pair and the final return or the `Where`/`Select` chain. A stray `list` left behind would not compile, so the compiler catches omissions. There is also no shadowing: no other local named `traits` or `candidateTraits` exists in either scope. The lambda parameter `trait` is singular and distinct from `traits`. Null entries are still skipped, and `Except` still compares against the growing collection itself, so the deduplication semantics are unchanged.

Since behavior should not change, any existing tests should pass untouched. It would still be worth pinning down the properties the rename must preserve. Expanding a chain of nested sub-traits should return all of them exactly once. A cycle between two traits should terminate. Null entries in the input should be tolerated. The prerequisite check should accept a prerequisite satisfied only by a nested sub-trait of the affinity or the mapping.